The SIM event types that discount events report are still written with the old member names: SimEventDiscount, SimEventVoidDiscount, SimEventDiscountEngine and SimEventPostDiscountEngine. The rest of the Ops event-args code is moving to descriptive EventTypes names. Service charges, menu items, check events and cash drawer events are all being converted. The discount and discount-engine event args should use the matching descriptive names so this file is consistent and builds against that naming. The event each step reports must not change.

Today the discount event args set mSimEventType from old-style members. The constructor uses EventTypes.SimEventDiscount. The void preview switches it to SimEventVoidDiscount. OpsDiscountEngineEventArgs starts with SimEventDiscountEngine and switches to SimEventPostDiscountEngine in SetDiscountEngineEvent. The engine code also reaches the enum through the fully qualified Elmetor.PosCore.Extensibility.SIM.EventTypes path. Sibling files are being moved to descriptive names: ServiceCharge, ServiceChargeVoid, MenuItemVoid, VoidCheck and others. So this file has to follow.

I map each old name to its new counterpart: Discount, DiscountVoid, DiscountEngineStart and DiscountEngineEnd. The engine args keep their two-phase shape. They start as a preview with the Confirm id, and the posted event switches the type. Only the names change, not which step gets which type. I use the short EventTypes name for the engine types, as the rest of the file does. I leave the EventIds.Confirm lookup there fully qualified.

Two of the other files also add using aliases that point DataStoreClient and Db* record names at the Extensibility.DataStore types. That is probably to avoid clashes with the Elmetor.PosCore.DataStore namespaces that are also imported. This file needs the same aliases for DbDiscount and DataStoreClient. I should still check that EventTypes resolves to the SIM enum and not to something else in scope.

A test should check that a new discount args reports Discount with the Confirm id. After the void preview it should report DiscountVoid. The engine args should report DiscountEngineStart before SetDiscountEngineEvent and DiscountEngineEnd after it. If the enum's underlying values or string mappings differ from the old ones, I still need to check anything that depends on them.